The MD object log table class does not build in its current state, and two of its static operations have no body. The chain-of-command helper fills delegate lists that are never declared, the debugger proxy stores an object it has no field for, and the exception switch in the info-log writer points at the wrong Exception type. `GallalinMDObjectLog::lastLineNum` and `GallalinMDObjectLog::removeLog` have no implementation. The class needs to compile and to behave like the sibling Gallalin tables. `lastLineNum` should return the highest line number logged for an object, and `removeLog` should clear every log line for that object.

The class already relies on members that are missing. `writeInfoLog` walks the info-log enumerator and stamps `LineNum` from a running line number. It then switches on `logEnumerator.currentException()` to pick a Warning or Error log type, but the cases are written against `Dynamics.AX.Application.Exception`. `currentException()` probably returns the kernel enum, so the cases should use `Microsoft.Dynamics.Ax.Xpp.Kernel.Exception`. The nested `GallalinMDObjectLogCoCHelper` has a static constructor that assigns `writeInfoLogList` and the other lists, yet those lists are not declared. The debugger proxy constructor assigns `this.debuggedObject` with no backing field. Each of these breaks the build on its own.

The table-level plumbing is also missing. That covers the table id field, the pre/post handler delegates for each `writeLog*` and `writeInfoLog` method, the per-instance calling-stack switch cache, and the delegate types the CoC helper lists are typed over. The other Gallalin tables (`GallalinConfigProcessStatus`, `GallalinMDLink`, `GallalinSetupUserSpec`) are getting the same kind of declarations: table id, field ids, prepost delegates, the stack-switch dictionary and delegate types. I want this table to follow the same shape rather than invent its own. The table id is probably what the constructor passes to the base `Common`, but that still needs a look. I also make `__k_MDObjectRecId_ID` public, which matches the public field ids on the sibling tables. Other code probably needs it to build queries on this table.

For `lastLineNum` and `removeLog` I add `Impl` static bodies and leave the public methods to dispatch to them. The delegate lists (`lastLineNumList`, `removeLogList`) suggest the public entry points run through the CoC chain. Putting the logic straight into the public methods would bypass extensions, so the `Impl` route is the one that fits. Each body follows the pattern used elsewhere. It writes an enter trace event, enters publisher scope with the table/method key and "Renlerio", and in `finally` writes the exit event. It leaves publisher scope only if entering succeeded.

`lastLineNum` does a first-only select on a fresh buffer, ordered by `LineNum` with direction 2 (descending), filtered on `MDObjectRecId` equal to `_mdObjectId`. It returns the buffer's `LineNum`. When the object has no lines, nothing is found and the buffer's `LineNum` is probably its default of zero. That gives `writeInfoLog` a sensible starting point. `removeLog` opens a transaction, does a delete-all on the same filter, and commits. If the delete throws, the commit is skipped and the error propagates, so the transaction is not committed.

The edge cases I care about stay within these two methods. `lastLineNum` must order descending, or it returns the first line instead of the last. Both filters must use `MDObjectRecId` and not the record's own RecId. `removeLog` must stay scoped to one object. The exception mapping still only sets a type for Warning and Error. Other exception kinds keep whatever `MDLogType` the buffer already has.

A test should log several lines for two different objects. It should check that `lastLineNum` returns the maximum line number for each object independently, and returns zero for an object with no lines. After `removeLog` on one object, that object's lines must be gone and the other object's lines must remain. It should also pass an info log holding a warning and an error through `writeInfoLog` and check the stored `MDLogType` values. Finally it should confirm the class and its CoC helper compile and that the helper's lists initialize.